On the "Read ICM .CSV output" screen under SWMM Reporter, choosing a CSV whose name lacks the ICM export suffix (for example notes.csv), or typing a very short name such as "run", probably misbehaves or fails instead of quietly declining it. The chosen path should still appear in the CSV box, but no file set should be built from it. That way a wrong pick does not break the screen or load unrelated files.

Today FilePathsParse reads the text in textBoxCsv and works out the set of related ICM export files from it. It probably assumes the name ends in the expected suffix and cuts a fixed-length piece off it. A non-ICM name then yields nonsense paths. A name shorter than the five-character prefix probably throws from string slicing. Picking a file through button3 then ends up with bad data in FilePathsList, or with an exception on the UI thread. I want FilePathsParse to return null whenever the name does not fit the pattern, including when it is too short. The button handler should keep showing the chosen path but add nothing to FilePathsList. I prefer null over throwing and catching at the caller, because the caller is a click handler and "no set" is an ordinary outcome, not an error.

Returning null changes the contract, so every caller of FilePathsParse needs a look. That includes the button handler and the test helper that loops over files and collects sets. The helper should skip null results rather than add them. A test should pick notes.csv through the "Select ICM export files" dialog. It should check that textBoxCsv shows that path and that FilePathsList stays empty. It should then set a three-letter name and assert FilePathsParse returns null.